The small helper that builds a quick modal dialog shares its name with the form's own ShowDialog, so call sites are easy to misread as the standard form method. Give the helper a distinct name and update every caller. While touching these spots, store the registration code exactly as entered, and make the custom-menu click handler skip the menu table entirely when the clicked caption is not a user-defined item.

The static helper ShowDialog(string title, params Control[] controls) stacks the controls top to bottom with an OK button and returns true when OK is pressed. This class handles bar button clicks, so it is probably a Form. If so, the helper sits beside the inherited Form.ShowDialog overloads and reads as the framework call. I'm renaming it to Dialog instead of moving it into a separate utility class, because that keeps the edit small and leaves its callers where they are. Those callers are the report picker, which builds the comboBoxBG list, and the registration prompt. The method is public, so other places in the project may also call it by the old name. That still needs a look before I call the rename done.

In the registration handler, the value passed to Global.SetProfileValue becomes regCode.Text without Trim, so whatever the user typed is saved as is. In barButtonItemMyMenu_ItemClick, the Global.IsMyDefMenuItem(e.Item.Caption) test does not depend on the loop, so I check it once and return early. Behaviour stays the same: each row of Global.m_myMenu whose first column equals the caption still gets its Global.ClsDo call. A test should show that a caption not recognised as a custom item runs nothing, and that a matching caption runs every matching row.